The generated protocol model classes under LANBENOR.Model cast string and int fields to their own type in every ReadFrom and Display call, and cast the decoded value back again. This clutters dozens of classes, hides the real field types, and makes the generated code harder to review and keep up. These same-type casts should be gone everywhere they occur. Decoding and display output must stay exactly as they are: the same tags, the same default values and the same text.

Right now each ReadFrom casts the field to its own type, passes it to _is.Read with its tag, and casts the result back, as in (string)_is.Read((string)this.sDepartCode, 1, false). Display does the same with _ds.Display((int)this.eOpType, ...). For string and int fields these casts should do nothing: overload resolution on ProtocolDecodeStream.Read and ProtocolDisplayer.Display already picks the typed overload from the field's declared type, and that overload probably returns the same type. So I can drop them without changing which method runs. The exception is a field that is not really int or string.

That exception is the case I need to check. eOpType and eReasonType look like enum names. If either one were declared as an enum, taking away the (int) cast would change which overload is chosen, or the code would stop compiling. I have to confirm that both are declared as int in every class before I touch them. A null string field is fine. Before, it was passed as a typed string null, and the field's static type is still string, so the same overload is picked. The double reads I am leaving as they are in this pass. Their casts may matter for overload choice, and that needs its own look. List reads that use Read<T> are already clean.

The same cleanup runs through many sibling model classes. I will apply it the same way in all of them and keep the tag numbers and the false flags unchanged. For tests, I want a round trip for a few of these structs: encode, then ReadFrom, and check that every field comes back equal. I also want to check that the Display output is byte-for-byte the same as before.